The DataAccess helper that returns a DataSet is misspelled as getdateset, which reads like "date" rather than "data" and misleads anyone reading or searching the code. Rename it to getdataset and update every page that calls it, so the project still builds and behaves the same.

The DataAccess class exposes a method named getdateset that takes a SQL string and fills a DataSet through an OleDbDataAdapter. The name is simply a typo for "dataset". In this page, infoshow binds DataList1 to the city table and DataList2 to the tl table, and the paging routine fills a PagedDataSource, all through getdateset. The behaviour is fine; only the name is wrong. I could keep the old name as a forwarding alias so callers need not change. Since the callers all live in this project, a clean rename is simpler and leaves no second name behind.

Because C# binds by name, every call site has to change together with the definition, or the build breaks. That covers the admin, user, Portal and flxx pages. I still need to search the whole project, including any markup or inline code, for leftover getdateset references. Nothing else changes: the SQL strings, the quote escaping, and the close calls stay as they are. The real check is that the project compiles and these pages still list cities, categories and paged results exactly as before.